When the record/play page receives a device status that reports no current file yet (CurIndex 0), it tries to highlight row -1 of the file list. The page should accept such a status and leave its file rows intact instead of failing. A regression test for this case is also wanted.

SelectedMusicFile in the play view treats RPInfos.CurIndex as 1-based and selects Rows[CurIndex - 1]. Its guard only checks that CurIndex is at most the row count, that the grid is not empty, and that rpi.Count is nonzero with the U disk online. A device that has not picked a file yet reports CurIndex 0, which passes all of those checks and indexes row -1. The existing comment even admits this. The fix is a lower bound: require CurIndex >= 1 next to the upper bound and update the comment to say that 0 means no current file. I prefer this to clamping 0 up to row 1, because that would wrongly highlight a file the device is not playing. In the 0 case the selection should simply be skipped.

The test logs in and builds a PlayView on the UI thread. It fills the grid by invoking the private static SetFileList handler on RPManager with the current record and checks for 3 rows. It then copies rec.RPInfos, sets CurIndex to 0, and feeds it through rec.Process as a MSG_CMD_STATUS_RES packet. The test should pin that the call completes and the grid still shows 3 rows, and it disposes the page afterwards.